Calling Initialize more than once on DanceFloorSpotlightPathController makes the path-changing timer's update and done callbacks fire multiple times per tick. Initialize should be safe to call repeatedly, with each callback running exactly once no matter how often it runs.

Right now Initialize sets IsHandlingPauseManager on m_PathChangingTimer and then subscribes OnPathChangingTimerUpdate to m_OnUpdate and OnPathChangingTimerDone to m_OnDone with plain +=. The comment even admits that a second call fires every callback twice. Each call stacks another copy of both handlers on the delegates, so the spotlight path logic runs once per Initialize call. Setting IsHandlingPauseManager to true again looks harmless.

The simplest fix that keeps the method's shape is to unsubscribe each handler with -= right before the += it pairs with. Removing a handler that isn't attached is a no-op, so the first call is unaffected. I'd rather do this than add an "already initialized" flag, because Initialize still re-applies the timer setup every time. I'll update the comment to match. A test should call Initialize twice, run the timer, and check that each handler runs once per update and once on completion.